When an employee record has no birth date or no entry date set, building the batch upload payload fails. The missing value throws an exception, and the whole package stops being sent. An employee with a missing date should still upload, with the absent date sent as null, so that one incomplete record does not block every other employee in the batch.

The batch upload builds a dictionary per employee. For "datetime_birth" and "datetime_entry" it calls `.Value` on `t_datetime_birth` and `t_datetime_entry` and passes the result to `HttpRequestManager.DateTimeToLongTimeStamp`. Both are nullable. When either is unset, `.Value` throws, and the existing comment says this stops the whole package. I will check `HasValue` first. If a value is present it goes through the converter as before. If not, the entry is null. The ternary needs an `(object)` cast so both branches share a type the dictionary accepts.

I could default a missing date to some fixed timestamp, as the later times appear to be. That would send a made-up birth or entry date, though, and null says plainly that the value is unknown. The single-employee upload in the EmpInfoManager code has the same `.Value` calls for `t_datetime_birth` and `t_datetime_entry`, so I will make the same fix there to keep the two paths consistent. I still need to confirm that the receiving side accepts null for these fields. A test should build an employee with no birth date, then one with no entry date, and check that the dictionary builds without throwing, that the missing key holds null, and that a date that is set still comes out as the same long timestamp as before.